The card lookups in this voucher-saving code (bank, chart-of-accounts, project and responsibility centre) do not say how the record should be found. They pass only the command, the value and the ERP version to `ReadData`. The same gap exists in the WMS, stock and finance modules. These lookups should state that they read the card by its code. Callers would then no longer depend on an implicit default, and the project builds cleanly against the current card classes. The validation messages and rollback behaviour must stay exactly as they are.

In the voucher save path, the code validates its inputs before it writes anything. It reads the bank with `evrak.bankakodu`, then the bank's ledger account through `_banka.ban_muh_kod`. It also reads the project from `evrak.projekodu` and the responsibility centre from `evrak.sorumlulukmerkezi`. Later, inside the line loop, it reads the customer's ledger account `cr.cari_muh_kod`, which it has copied into `_fis.fis_hesap_kod`. Every one of these is a three-argument `ReadData(cmd, value, erpversiyon)` call, and only `.Basarili` is checked. If a read fails, the method returns a fixed message, except that the ledger-account message includes `_banka.ban_kod`. In the loop it rolls the transaction back first.

Every value passed here is a code. None is a row id. The three-argument form leaves the read mode to whatever the card classes assume. My understanding is that `ReadData` now takes a read-type argument, probably from `TeldaRia.enumarations.okumaTipi`, so the old calls either no longer compile or no longer say what they mean. Whether the parameter is required or just has a default that shifted still needs a look in the card classes. Either way, stating `okumaTipi.Kodla` at each call site makes the intent explicit and matches what these validations actually do.

I will write the enum fully qualified, even though `using static TeldaRia.enumarations` is already present. Other namespaces imported in these files may expose a similarly named type, and full qualification removes any doubt. It is also the form I will use in every file, so the calls read the same everywhere. I considered adding code-based overloads in the card classes instead. That would hide the choice again, which is the thing I want to avoid.

The import cleanup belongs with this work. I will change `using JalmeRia.Params` to `using static JalmeRia.Params`. Probably `Params` is a type whose static members are used here, not a namespace. I will drop `DalleDex.Finans.Firma`, `DalleDex.Ticaret.MIKROAYARLAR`, `TeldaRia.ExcelIslemleri` and `DalleDex.BI.AktarimEkrani`. These look unused, and they could introduce ambiguous names. I still need to confirm that nothing in the rest of the file depends on them. The same pattern applies elsewhere. The WMS, stock and finance files need their `ReadData` calls updated and their stray imports removed. One of them needs a `Tools = TeldaRia.Tools` alias so that `Tools.getstring` resolves to one type. The depot lookup passes an integer `depono` with `Kodla`. I should check that the depot card treats that number as its code. Other files change as well, so I will search the whole solution for remaining three-argument calls.

A test should pin down that each validation still behaves the same. An unknown bank code should return "Geçersiz Banka Kodu!". A bank whose `ban_muh_kod` is missing from the chart of accounts should produce the "Kodlu Bankanın Muhasebe Hesap Planı Bulunamadı!" message. Unknown project and responsibility-centre codes should return their existing messages. A customer line whose ledger account does not exist should roll back the transaction. Valid codes should pass all of these checks. One edge case also needs a test: an empty project or responsibility-centre code. `Tools.getstring` turns it into an empty string, and that still has to fail the lookup as it does now.